The network device options dialog has accumulated clutter: throwaway string variables that exist only to be passed on once, and casts that only restate a value's type. The same noise appears in the neighbouring report-server, sensor and PoExtBus code, which is being tidied alongside. The dashboard and web-user code should read directly, with no change in what users see or what gets stored in the settings. That includes new dashboard items still being labelled "Untitled" and the chosen display type being saved exactly as before.

In this dialog, the web-users list builds each row by putting an empty string into a local `s` and passing that to the ListViewItem constructor. Adding a new dashboard item puts "Untitled" into a local string, encodes it to ASCII into a temporary array, and copies that into the freshly allocated 13-byte Label. In two places, when the selected display type is applied (the fallback to the first combo entry and the combo selection handler), `dispTypePara.parentType.ID` is cast with `(byte)` before it is assigned to `DashboardItemsEx[...].DisplayType`. None of this is wrong. It is just noise, and the same pattern is being cleaned up in the sibling files in this pass.

I'll inline the empty string and the "Untitled" encoding, chaining GetBytes straight into CopyTo. I'll also drop the two casts. The inlining cannot change behaviour: the same bytes land at offset 0 of the same 13-byte buffer, and "Untitled" fits within it. The casts are the one spot that needs care. Removing them only compiles if `parentType.ID` is already implicitly assignable to DisplayType's type, probably because both are byte. I need to confirm that in the type definitions. If ID turns out to be a wider integer, the cast has to stay, because otherwise I would be changing narrowing semantics or breaking the build. I'm not touching the other assignments in those blocks, such as DisplayParam1, AccessRights and Source.

A good test adds a dashboard item and checks that its Label begins with the ASCII bytes of "Untitled" followed by zeros. It also picks a display type, both through the combo and through the fallback to the first entry, and checks that DisplayType equals the parent type's ID. Finally, it opens the users tab and checks that one blank row with an empty sub-item appears per entry in webUsers.